Several UI tests seed the quake history by writing the same long, hand-typed quakes.xml entry inline, and one test file keeps its own private copy of that entry builder. Any change to the entry format has to be made in several places. The tests should build history entries one consistent way.

Right now StartRunsHiddenInTheTrayWithHistoryAndStatus writes a full literal quake element with ID ND1 straight into quakes.xml. Another test class repeats the same literal for ND700, and it also has a private static Quake(id, when) helper that HistoryMenuShowsTheChosenQuakeWithoutCountdown uses. So one entry shape lives in several places. If Util.saveQuakes changes what it writes, these copies can drift apart without anyone noticing. I move the Quake builder into the shared App test helper as a public static method, with a doc comment saying it matches what Util.saveQuakes writes. Every test then calls App.Quake.

I prefer that to keeping per-class private copies, because App already owns DataFile and the other setup helpers. The fields stay the same: same coordinates, magnitude, ptime, stime and alert. Only the ID and eDate vary, so the tests should keep their meaning. In the other test file I also drop the private helper, and I remove the RelayServer using directive there, since it is probably no longer needed.